Opening the detail page for a record whose layout has no related lists can fail. When the layout is initialized and a record id is present, reading the related-list info from the layout can throw, and that exception escapes the related-lists property. A layout without related lists should just give an empty related-lists collection, with a warning logged, so the rest of the detail page still loads.

Today the related-lists getter builds `_relatedLists` lazily. When `LayoutInitialized()` is true and `_sobjectId` is non-empty, it loops over `_layout.getRelatedListInfo()`. Each `RelatedListPageViewModel` is built inside its own try/catch, so a bad entry is logged and skipped. The call to `getRelatedListInfo()` itself sits outside that try, though. When the layout has no related-list section, that call probably throws, and the exception escapes the property getter. By then `_relatedLists` is already set to an empty dictionary, so later reads return empty, but the first caller takes the exception.

I don't want to wrap the whole loop in one try, because that would let one bad entry throw away the others. Instead I'll move the layout read into a small helper that catches the exception, logs a warning, and returns an empty list. The getter then chooses between that helper and an empty list using the same condition as now, and runs one flat loop that keeps the per-entry try/catch unchanged. The empty-dictionary result when the layout isn't initialized or the id is empty stays the same. A test should cover three cases: a layout whose related-list read throws, which should give an empty dictionary and no exception; a normal layout, whose lists should still be keyed by relationship; and one malformed entry, which should be skipped while the others survive.